Request classes such as protoUserMonthCardRequest, protoUserNickRequest, protoUserPresentInfoRequest and protoUserTotalOnlineRequest do not carry their own message type when they are created. So every caller has to remember to set protocol_id, and a forgotten one sends a message the server cannot route. A newly built request object should already know its own protocol id.

Right now these MsgHead subclasses only declare fields such as uin and override packData. The message type lives in MsgType, but nothing ties a class to its value. Any code that builds a request has to set protocol_id itself, probably at each call site. That is repetitive, easy to forget, and lets a class be paired with the wrong id. The same pattern runs across the codebase, from ShootRequest and BuyItemRequest to RoomListRequest and the others. So I mean to fix it everywhere in one sweep, not only in this file.

The simplest fix is a parameterless constructor in each request that assigns protocol_id from its MsgType member. Where a class already has an empty constructor calling base(), as in RoomListRequest and ResetPasswdNewRequest, I put the assignment inside that constructor rather than adding a second one. Constructor order matters here: the MsgHead base constructor runs first, so the subclass value wins over any default it sets. I still need to check whether callers set protocol_id after construction. Doing so is harmless but now redundant. A test should build each request and assert that protocol_id equals the expected MsgType value, for example USER_NICK_REQUEST for protoUserNickRequest.